The "code not found" message from the base lookup always reaches the user in Italian. It is passed to oApp.Tr with id 0, so the English language file cannot translate it. It should get its own id, like the framework's other messages, so non-Italian users can read it.

When the lookup finds no row for the code, it builds strDescr with oApp.Tr(Me, 0, "Codice |…| non trovato in |…|") and returns False. An id of 0 gives Tr nothing to look up in the language files, so the Italian text is probably all the user ever sees. The same problem with 0 exists in several framework messages: the activity-log failure, the entity creation error and the missing form in NTSNewFormModal. All of them are getting distinct long numeric ids, and this one should get its own id too.

I give it a new unique number rather than reusing another message's id, because each id maps to exactly one line in files like SytaVan_EN.int. The pipe-delimited parts of the message stay as they are, since the code and table name are inserted at runtime. A test in the style of LinguaTest should write an English line for this id, trigger a lookup of a missing code, and check that the translated text comes back.